On EntryEditorForm2, the designer field behind the category LookUpEdit needs a different name. After the rename the form must still build and behave as before. Picking a category must still fire its handlers, and code that reads the selected category must keep working.

Today the form declares the category editor as Friend WithEvents categoryLookUp. Because it is WithEvents, any Handles clause naming categoryLookUp binds to that field. Renaming only the declaration would leave those clauses, and every use in InitializeComponent, pointing at a field that no longer exists. So the rename has to reach everywhere the name is used: the New assignment and property setup in InitializeComponent, Controls.Add calls, Handles clauses in the code-behind, and any code reading EditValue. Going through them by hand is the straightforward way. A missed Handles clause or direct reference shows up as a compile error, not a silent break.

Two things need a separate look. The control's Name string set in InitializeComponent is probably separate from the field name, and any lookup by that string, or any resource key tied to it, will not be caught by the compiler. Handlers attached with AddHandler instead of Handles also need checking. A test should confirm three things. The form opens. Changing the category still raises the same handler. Reading EditValue when nothing is chosen still copes with Nothing or DBNull.